The transporter main form is cluttered with casts that add nothing. Whenever it reads the source or destination database singletons, it casts the result to `BesDatabase`, or uses `as SourceDatabase` / `as DestinationDatabase`, before touching members like `HasBasInstalled`, `InitError` and `SchemaVersion`. The preview abort button's click handler also still has a designer-generated `_1` suffix. I want these call sites to read the singletons directly and the handler to have a plain name. Nothing the user sees should change. The code should just be easier to read, and a wrong type should surface as a compile error rather than a runtime one.

Right now every place in the form that consults the database singletons casts first. The `Step5` path, the init-failure message, the WLAN schema check and `CheckForBasConfig` all cast the instance to `BesDatabase` before reading `HasBasInstalled`, `InitError` or `SchemaVersion`. `CheckForDominoConfig`, `CheckForBasConfig` and `CheckForMvs` instead do `SourceDatabase.Instance as SourceDatabase` or `DestinationDatabase.Instance as DestinationDatabase` and then dereference the result with no null check. These are two styles for the same access. The `as` form is the worse of the two: if the type were ever wrong, it would fail later and less clearly, as a null reference on `IsDomino()` or `HasMvsInstalled` rather than at the assignment.

The casts are only noise if `Instance` already hands back the concrete class, which is probably the case now. I still need to confirm it on `SourceDatabase` and `DestinationDatabase` before relying on it. Dropping the casts is self-checking. If `Instance` were typed more loosely, the plain member accesses and the `SourceDatabase sdb = SourceDatabase.Instance` assignments would not compile. A type mismatch becomes a build error instead of a hidden runtime cast. One related detail: `CheckForBasConfig` already reads `HasBasInstalled` through the `DestinationDatabase` local, so that member is reachable on the derived type.

I could go further and route every access through the `sdb` / `ddb` locals, or pull a shared helper out of the three `CheckFor…` methods. I'm keeping it to removing the casts. In `CheckForBasConfig` the schema comparison keeps reading `DestinationDatabase.Instance.SchemaVersion` directly rather than switching to `ddb`. Both refer to the same singleton, so behaviour is identical, and the narrower edit keeps this purely a cleanup with nothing that could be mistaken for a logic change.

For the handler, `buttonPreviewAbort_Click_1` becomes `buttonPreviewAbort_Click`. The body stays as it is: it still calls `transporterModel.Stop(ShutdownType.Soft)` and sets the status text to "Aborting Preview...". The rename has to go together with the designer file. That file wires `this.buttonPreviewAbort.Click` to the old name, so its `EventHandler` construction must point at the new one or the form won't build. I also want a quick search for any other reference to the suffixed name. If something else already uses the unsuffixed name in this class, the rename would collide, and the compiler would tell me.

None of the conditions change. The BAS warning still requires `HasBasInstalled`, `!basConfigEnabled` and `manifestModel.HasAssignments` all together. The WLAN option is still disabled when either schema is below `Constants.Version412`. The BAS branch still checks `>= Constants.Version501` or `UmtController.CheckForBuaClient()`. The init-failure message keeps the same text and still appends both `InitError` values.

The main proof is that the project builds. After that, a smoke test should show the following. The abort button still stops a running preview softly and updates the status label. An init failure still reports both the source and destination errors. A source or destination below 4.1.2 still greys out `checkBoxMigrateWlan` and its label. A destination with BAS but no BUA client, and with manifest assignments, still raises the warning box. The Domino and MVS checks should still behave the same for each combination of source and destination.